The location editor is missing the bodies that render it: the form grid, the type select, the account field, the picture and its upload, the places table and the fragment lists. It cannot show or edit a location until these exist, based on the existing closure fields and their callers.

Here `RenderSequence` (which holds `renders`) and `LocationDetailState` (which holds `locationForm` and `hook`) are sealed closure classes. They carry fields but not the render logic that uses those fields. I want to put the missing bodies in a separate file next to the other location-editor closures, such as `LocationTypeFilter`, `LocationTypeSelector` and `PhotoTakenHandler`, all declared inside the partial `LocationDetailComponents`. The simplest route is to mark these two classes `partial`. I could write the bodies inline here, but then field declarations and logic would be mixed in a file that is otherwise only structure, and the new logic would be harder to review.

C# requires the declarations of a partial type that state an accessibility to agree, and `sealed` on any one of them seals the whole type. The `Serializable`, `StructLayout` and `CompilationMapping` attributes stay on this declaration. The new half must not repeat them, because the same attribute applied twice is an error. Both classes are nested, so I still need to confirm that every enclosing type here is declared `partial`. A build is the first check. After that, a test should open a stored location and confirm that the grid, the places table and the picture render. It should also confirm that a photo upload reloads the viewer.